Opening a project that was saved while its combine tab was open fails today: the measurement import throws on that tab, so the user cannot get the case back. The combine tab is not one of the measurement types that are read back. A project saved in that state should open again with its ordinary scan tab, and the combine entry should simply be left out. Users often save right after combining meshes, so this blocks reopening real cases. The behaviour needs to be pinned by a regression test.

The save path, ProjectIO.SaveProject, writes every tab in the TabListVm into the .sop file. That includes a combine tab, which the combine operation builds as a Measurement named "Combine" with a JawType.Both arch and the CombineMeshRegistration category. On load, MeasurementSerializer.Import walks the saved measurements and rebuilds the ones whose types it knows. The combine measurement is none of those, and the reported failure is that Import throws on it rather than passing over it. I still need to check in Import exactly where an unknown category fails and whether it now skips such entries. Skipping them is the right behaviour. Refusing to save combine tabs would instead change what is written for projects that already exist on disk.

The test should go through the real path and not a hand-written XML document, because the failure depends on exactly what SaveProject emits. I build a DentalProjectModel with a crown on 14, derive the arches and a WorkflowGuide, and create the measurement for the first measurement-type instruction through MeasurementFactory. I build the combine tab the way the combine operation does. I put both tabs in a TabListVm, save, load the .sop back as an XmlDocument, and call Import.

The assertion pins that exactly one measurement comes back, the scan, compared by BaseFileName. A bare "does not throw" check would miss the combine entry being silently turned into something else. It would also miss the scan being dropped. Comparing the whole sequence covers the order and the count as well. Measurement.StatusUpdateRequested is subscribed for the duration and unsubscribed after Import, so the handler does not leak into other tests. The fixture folder is reused through m_folder and InFolder.